The dialog subscribes to three object-list events — objects changed, selection changed and modified — through three overloads all named `A`. Nobody can tell from the call site which event a handler is attached to. Subscribing should state the event it targets, so maintainers can read and change the wiring safely.

Right now the constructor builds `_objectList` and then calls `ObjectValues.A` three times. Each call passes an `EventHandler` with a different event-args type: `ObjectsChangedEventArgs`, `SelectionChangedEventArgs` and `ModifiedEventArgs`. The compiler picks the event purely by overload resolution on the argument type. Someone reading the code only learns which event is meant from the delegate's generic argument. Changing a line's delegate type would also silently hit a different event. So I'm giving the list type three distinctly named subscription methods, one per event, and calling those here. Renaming per event is better than keeping one overloaded name, because the name now documents intent.

The handlers and their order stay the same. The comment's requirement that the list exist before subscribing still holds. Other callers of the old `A` overloads probably need the same update, so I need to check for them. A test should confirm each handler still fires for its own event only.